When a BuyerDossierExternalIntegration entity hits a version conflict and MergeVersions runs, every field is copied from the other copy. Any edit made locally is silently replaced. For example, if someone changes the estimated value or the name, and the other copy still holds the old value, the merge puts the old value back. A merge should keep the fields changed locally and take only the untouched fields from the other copy. Without that, user edits to buyer dossiers are lost with no error. The same behaviour should hold across the other external-integration entities.

Right now MergeVersions on BuyerDossierExternalIntegration casts the incoming entity and then assigns each of its properties onto this instance unconditionally, from AcquisitionFromAnnualPurchasingPlan through WithProposalsPresentationPhase, before taking VersionNumber. After the merge the object is effectively a copy of the other version with the same version number. Whatever the caller changed locally before the conflict is gone.

The cause is that the merge never looks at which fields this instance actually modified. The entities already track that in DirtyProperties. The other entities getting the same treatment are to check it by property name with Contains, so I can rely on it here too. The ContractStateObject comment spells out the failure well: local ContractValue moves from 100 to 120 while the other copy holds 100, the conflict check passes, and the blind copy resets it to 100. That is exactly what happens to fields like EstimatedValue or Name on a buyer dossier.

The fix I want is per-field: copy a property from instanceToMerge only when its name is not in DirtyProperties. Otherwise leave the local value alone. VersionNumber is still taken unconditionally, because after merging this instance has to carry the other copy's version or the next save conflicts again. I could instead write a generic reflection-based merge in the base class, but every entity currently spells its properties out explicitly, and the sibling classes are all moving to the same explicit guarded form. Keeping the pattern consistent and explicit is simpler to review and does not change how the per-class methods are written. The property-name strings have to match exactly what the setters record in DirtyProperties. I need to confirm that tracking uses the plain property name, because a mismatch would silently fall back to the old overwrite behaviour.

Edge cases: a field dirty locally and also changed in the other copy keeps the local value. That is a last-writer-wins choice in favour of the local edit. The caller is apparently expected to check first when conflicts matter, per the ContractStateObject comment, and I am not adding any conflict detection here. Assigning non-dirty properties goes through their setters. That may itself mark them dirty, which probably means they get written back even though they match the stored copy. That is harmless, but I should check whether the setters add to DirtyProperties when the value is unchanged. DirtyProperties also must not be null at this point. It likely is initialized in the base class, but that needs a look.

The same change is going into the other MergeVersions implementations: ContractStateObject, LotExternalIntegration, LotObject, ItemContract and LineQuestionExternalIntegration, and further entities beyond these. Doc comments that describe the merge as overwriting every property should be updated where they exist, such as LotObject's.

A test should build a BuyerDossierExternalIntegration, set, say, EstimatedValue so it lands in DirtyProperties, and then merge with another instance that holds a different EstimatedValue, a different Description, and a higher VersionNumber. After the merge, EstimatedValue must keep the local value, Description must equal the other copy's, and VersionNumber must equal the other copy's. A second case with nothing dirty should confirm every field is taken from the other instance, as before.